The bear bunny unit misbehaves in two ways. On landing, it checks whether its target lies within attack range, but it looks only at steel walls and compares against the wrong id, so vampire targets are missed. Its commando target markers also use the wrong prefab. The bunny should detect and attack vampires correctly.

When the bunny lands in BearC2Bunny, it casts along Vector2.right with Tools.hitsVector, up to settings.attack_radius. The mask covers only Layers.STEEL_WALL, so a vampire never appears in the hits. The loop also compares each collider's instance id with target_id. I think that value is the id of the target's object, not its collider, in which case the match can never succeed. I'll compare against collider_id instead. I still need to check where collider_id is assigned and confirm it really holds the target collider's instance id. I'll widen the mask to include Layers.VAMPIRE and keep STEEL_WALL, so walls are still detected.

In the spawning loop, the CommandoTargetHandler marker is instantiated from GetGameObject(0). That index looks like the wrong prefab, and it should be GetGameObject(2). I need to confirm that slot 2 in the inspector holds the marker prefab that carries CommandoTargetHandler. This matches the faction fixes elsewhere, such as BearC1Mace now checking VAMPIRE. A test should confirm that a landing bunny with a vampire target inside attack_radius sets has_target, that one outside the radius does not, and that the spawned markers carry the handler component.